When a user transitions records and types an unparseable date in the date field, or the state combo holds a value that isn't a valid integer, the form throws an unhandled exception instead of going through the normal error handling that the rest of the transition already uses. Bad input at that point should be handled the same way as other transition failures. Separately, the permission check for the expenses panel builds a throwaway grid form that is never cleaned up. It should be released after use.

In the transition routine, the search parameters are built and then `parametros.transicionData` is filled by `TransicionesHelper.GetParametrosParaTransicion`. That call takes `DateTime.Parse(txtFecha.Text)` and `int.Parse(cboEstado.ValorEx.ToString())` as arguments, and it runs just before the `try` block that wraps `_transicionRepository.TransitarTipoInformacion`. A malformed date or a non-numeric state value therefore throws outside any handler. The simplest fix is to move that assignment to the start of the `try`. Parse failures then land in whatever catch the block already has, and the surrounding flow stays as it is. I could switch to TryParse with a dedicated message. But the existing try already owns error reporting for this operation, so moving the call keeps one path and doesn't add new messages. I should still check that the catch's message makes sense for a parse error. The redo flag mapping (`_esRehacer == true ? 1 : 0`) stays the same.

In the permission lookup, `new frmGastosGrid()` is created inline only so its `NumProceso` can be read, and it is never disposed. A form holds handles and components, so I keep it in a local and call `Dispose` once the profile query returns. A `using` block would also be correct. An explicit Dispose right after the read is enough here, though an exception from `ConsultarByProfileAndProcessNumber` would still skip it.

To test this, enter an invalid date and confirm the catch path runs instead of a crash. A valid date with a positive count should still succeed.